On a till whose first download has not finished, every control-plane sync run, including a manual "Sync now", stops at once with "The first download has not finished on this till." Nothing starts that download, so the till can stay in this state. A run should instead start the first download, or wait on one already in progress, and carry on with the scheduled entities once it completes.

Right now ControlPlaneSyncService checks bc.firstSyncComplete. If that setting is false, it returns a NoRun result with Success true and does nothing else. The gate makes sense, because the pull layer relies on cursors and on spotting a first-time snapshot. But if nothing else ever runs the first download, a poll never gets past that check. I'll have the run resolve IInitialSyncService from the scope and await RunAsync(ct). I expect RunAsync to join a download that is already running, not start a second one, but I still need to confirm that in the service. If the state comes back Complete, the run goes on to the normal planning path. Otherwise it returns NoRun, with Success false only when the state is Failed, and it passes first.Message through, using the old text as a fallback.

I'm also changing the RunPlannedAsync call so it no longer passes sessionLike: false. I still need to check that SyncOrchestrator's default gives the same behaviour, or that the parameter has gone. Tests should cover a fresh till where one poll downloads and then runs its schedules, a download that fails and reports Success false, and a download still in progress that returns NoRun with Success true.